Several test classes open the cheque policy form, frmChp_Poliza, in the same way: they create it and show it while any message boxes raised during its load are dismissed. CuentasPorPagarTests and CatalogosTests each keep their own private copy of this helper. PolizaTests, ConsultasTests and ModificarPolizaTests repeat the same two steps inline. The copies can drift apart, and a new test class would need yet another one. I want a single shared way to open the policy "as from the menu" that every test uses, so the behavior stays defined in one place.

In CuentasPorPagarTests, a private function Poliza creates a new frmChp_Poliza, calls Con_Dialogos with frm.Show() so that any dialog shown during loading is closed, and returns the form. Each test wraps the result in Using. Judging by the other classes, CatalogosTests has an identical private function with a comment explaining its purpose, and the other classes write the same New-then-Show sequence directly. This is duplication of a setup step. When one fact, how the policy is opened in tests, lives in several places, any future change to that step, such as handling a new startup dialog, has to be repeated everywhere.

The shared helper module Ayudante already holds Con_Dialogos, Tecla and other helpers that every test class relies on, so a public function Abre_Poliza belongs there. I am giving it a different name from the old private Poliza on purpose. ModificarPolizaTests has its own private Poliza(strBan) that does something different: it records a cheque and returns its key. A module-level Poliza would sit next to that method under the same name and make calls harder to read. I am not considering a base test class, because the classes don't share one and a module function matches how Ayudante is already used.

In this file the private Poliza disappears, and all four call sites inside Using blocks switch to Abre_Poliza(). That includes the second form opened in the IVA-parameters test after the parameters are saved. Ownership does not change: the caller still disposes the form through Using, just as before. CatalogosTests needs the same edit. PolizaTests, ConsultasTests and ModificarPolizaTests swap their inline New plus Con_Dialogos for the helper and declare the variable with an explicit type. I should also check that no other test class still builds the form by hand.

No new behavior needs testing, since the helper does exactly what the old copies did. Coverage comes from the existing tests continuing to pass unchanged. In particular, the parameters test must still see modCtaiva loaded as "8100 0003" when a second policy opens, which confirms the helper runs the form's load the same way. It also matters that the dialogs raised during Show are still dismissed, since otherwise a test would hang.